In the report file name template form ("Шаблоны имен файлов отчетов" → add), the report type dropdown lists some kinds more than once, for example "Ведомость параметров". Each report type should appear only once, and the kind picked by its name should be the one saved with the template.

The form fills comboReportType by walking Enum.GetValues(typeof(ReportTypeEnum)). It adds one ImageComboBoxItem per value, using value.GetDescription() as the caption and (int)value as the stored value. Enum.GetValues returns one entry per declared member. If ReportTypeEnum probably has alias members that share an underlying value, that value comes back several times, so the combo shows the same caption repeatedly with the same integer behind it. The fix is to cast the result to ReportTypeEnum and apply Distinct() before adding items. I want to dedupe on the value rather than on the description text, because the stored int is what matters. That needs System.Linq in the file's usings, which I still need to check. The ReportObjectTypeEnum loop is a separate matter, and I leave it as it is.

For the test, the shared Open helper becomes generic over the form type, so it can open VspFormReportFileNameTemplate. The test asserts that exactly one item reads "Ведомость параметров". It names the template, selects that item, accepts, and checks that the form closes. It then reloads the saved template in a fresh unit of work and confirms the stored report type.